The landing and duck sound switches in HugoController choose between Hugo's and Ronaldo's clips by comparing CharacterManager's CharacterIndex against bare 0 and 1. Readers have to guess which character each number means. The branches should name the avatar they handle, and the audio played must stay exactly the same.

Two places switch on SingletonMonoBehaviour<CharacterManager>.Instance.CharacterIndex to pick a clip. One is the on-foot landing case, which plays m_AudioLand or m_AudioRonaldoLand. The other is the duck handling, which plays m_AudioDuck or m_AudioRonaldoDuck. Both use the raw literals 0 and 1. The eAvatar enum already names Hugo and Ronaldo, so the cases can say (int)eAvatar.Hugo and (int)eAvatar.Ronaldo. That keeps the integer-typed CharacterIndex as it is and makes the intent visible. I'm relying on Hugo being 0 and Ronaldo being 1 in eAvatar, and I need to confirm that before relying on it.

I'm not changing CharacterIndex to return eAvatar. That would spread to other callers and is a bigger change than this cleanup needs. Any other index does nothing, and that stays the same. Nothing else needs to change. A check should confirm that Hugo still plays the default land and duck clips and Ronaldo plays his own.